Several main-menu entries do nothing when clicked. "人员档案" under the wage menu opens no window, and the fixed-asset change entries "原值增加", "原值减少", "部门转移" and "折旧方法调整" are also dead. Users have to find these screens some other way, or cannot reach them at all. Clicking "人员档案" should open the personnel files form. Each of the four change entries should open the fixed-asset change-document form with that kind of change document already selected, so the user can start the entry straight away.

In the designer code for the main form, the 人员档案 item and the four change items get a Name, Size and Text but no Click handler, so clicking them has no effect. For the personnel files I wire 人员档案ToolStripMenuItem.Click to a new handler in the main form's code. That handler opens Windows.Wage.PersonnelFiles modally, the same way the existing butGDZCBuMenDanAn_Click opens a form.

The four change items all need the same form, GuDingZiChanBianDong; only the preselected document type differs. I could write four handlers that each pass a fixed string, but the menu item texts are already exactly the document names: 原值增加, 原值减少, 部门转移 and 折旧方法调整. So I give all four one shared handler, 变动单ToolStripMenuItem_Click. It reads ((ToolStripItem)sender).Text and passes it to a new constructor on GuDingZiChanBianDong. That constructor chains to the default one and sets toolStripComboBox1.Text during Load, so the combo text is set after whatever the form's own Load logic does. The catch is that renaming a menu item would quietly stop the combo from matching. 使用状况变动 and 累计折旧调整 stay unwired here; I leave them for now rather than guess their behaviour.

While I'm in the change form, the card-number buttons should actually open the card reference dialog. So KaPianCanZhao needs working OK and Cancel buttons and a public dgvKPCZ, so the caller can read the chosen row.

To test: each of the four menu items opens the change form with the matching combo text. 人员档案 opens the personnel form. Cancelling the card reference dialog leaves the number box unchanged.